The import/export service refers to enum members that do not match the names its enums probably define, so the project likely fails to build. A duplicate-name row is also marked with a "Sharing" status instead of a duplicate status. The wanted outcome: same-name rows are flagged as duplicates, the stop and skip error options behave as described, a clean import reports success, and Jalali/Shamsi dates are parsed by their own branch. Import is how clinic records arrive in bulk, so this has to work.

The service uses names that probably do not exist on its enums. RowValidationStatus.Sharing is used for a row whose name matches an existing person. ErrorBehavior.Stop and ErrorBehavior.Skip pick the error path. ImportStatus.Completed is the final status when no row failed. DateFormat.Jalali selects the Persian date regex. The same kind of mismatch appears elsewhere in the project, for example WorkshopStatus and ParticipantPaymentStatus. So I read this as code written against enum names that drifted, not as a change in behaviour. I am not going to rename the enums to fit this file. Other callers and stored values probably already depend on the current members, so I change the references here to Duplicate, StopOnError, SkipErrors, Success and Shamsi.

Only the names change. The logic stays the same. An Error status is still never replaced by the duplicate status. With StopOnError, the failing row is recorded, the status becomes Cancelled, FailCount is not raised, and the loop breaks. SkipErrors still raises FailCount and records the row. The final status is set only when the result is not Cancelled, and it becomes CompletedWithErrors when FailCount > 0. With Shamsi, text the regex does not match still gives null and does not fall back to the other parser. Since DuplicateBehavior now also has a Stop member, I will check that nothing in this service compares against the wrong enum.

Tests should cover four things. A same-name row ends up with Duplicate unless it already has Error. StopOnError yields Cancelled with one failed row and FailCount of zero. SkipErrors yields CompletedWithErrors. A clean run yields Success. Shamsi input such as 1370/05/15 should parse, and a value the regex does not match should give null.